Forms and formsets in the print list cannot carry settings for their additional-information pages. When a print list gives a form or formset an additional-information element, that element is not read into the form or formset. The model's getAdditional for forms and formsets always returns empty, with a comment saying the print list gives them none. We want the print list to be able to supply the report and watermarks for those pages on both forms and formsets. The model should expose that data when it is present, so those pages render as configured and not with defaults.

At present PlmlForm parses information, continuation and see child elements into Optional fields. It lists them in getChildElements and copies them across in the builder's copy-from-source path. Additional-information has no counterpart anywhere in this flow. The formset class follows the same pattern, and the model classes hard-code getAdditional to Optional.empty(). The need is simply that the print list never had a slot for this element. A parser and element type, FpsAdditional with a TAG constant and a builder, is available for it.

I'll add an additional field to PlmlForm and mirror it exactly on the formset. It gets initialised to Optional.empty() in the constructor, exposed through getAdditional, and copied in the builder's copy step so copies don't lose it. It is also appended in getChildElements after see, so it is written back out along with its siblings. In the start-element handler I dispatch FpsAdditional.TAG to FpsAdditional.builder(). In the end-child handler I store the child with Optional.of. I match on FpsAdditional.TAG rather than a string literal like "continuation" or "see", so the tag name lives in one place. For continuation and see there are typed setters on the builder. For this field I assign product().additional directly and skip a new public setter, because the only entry point I need is parsing.

The model-side getAdditional for forms then delegates to plForm.getAdditional() when plForm is non-null, and returns empty otherwise. The formset version delegates to plFormset.getAdditional(). I should check that nothing downstream relied on getAdditional always being empty; the callers probably handle the present case already, since the method existed.

Edge cases: a form or formset without the element must still report empty and emit no extra child element. Missing the copy step would silently drop the value on copied forms, so that needs covering. A test should parse a print list with an additional element on both a form and a formset. It should then assert that getAdditional is present on the print-list objects and through the model. It should check that getChildElements includes the element after see and that a copied builder keeps it. Finally, it should confirm that a print list without the element yields empty.